Several methods in the infrastructure code store a value in a local variable and return it on the next line. This adds noise and draws "immediately return" style warnings. These spots should return the expression directly, with behaviour left exactly as it is now.

In this blob storage class, two methods end by assigning to a local and returning it straight away. The existence check runs `ExistsAsync` through `AsyncContext.Run` into `blobExists`, and the upload path builds `fileDetails` from `GetFileDetails(name, blockBlob, size)`. Neither local is used again or given a clearer name than the call already has. The same pattern turns up in the key helpers, the dictionary conversion, the date parser and the container cache, so I'm cleaning them all up together rather than leaving the warnings half-fixed.

Inlining is safe here. Each expression is evaluated once, at the same point, inside the same try or using scope. The surrounding catch still handles exceptions from `ExistsAsync`. In the upload path the stream block has already closed and `size` is already captured before the return. There is no new behaviour to test. The existing tests for blob existence, upload details and key mapping should pass unchanged, and they are enough to show the results are identical.